Several stage tests wait for the game to reach a state by writing their own counter-and-loop around ticking, each with a hard-coded cap. This is repetitive and easy to get wrong: one test even shares a single counter across two separate waits. I want the game test helper to offer a single, reusable "advance until this holds, but no more than N ticks" wait, and the tests to use it.

Right now each wait in these tests is a hand-rolled Do While loop. The loop checks a condition (bonBon(20) = 0, or m_Itemusuu = 0, or m_Itemusuu = picked), calls g.Tick() and increments a local ticks counter up to a cap of 60, 150 or 300. The item test reuses the same ticks variable for its second wait, with a limit of 300. That means the second wait's real budget is whatever the first one left over, which is fragile and hard to read. I'll add a method on Game that takes a Func(Of Boolean) and a maximum. It checks the condition before each tick and returns as soon as the condition holds, so at most `most` ticks run. That is the same check-then-tick order the old loops used, so the timing stays the same. The method returns nothing, and each test keeps its own Assert afterwards to report a failure clearly.

While converting, I'll write each condition as the state I'm waiting for rather than the negation of its start. The wait becomes bonBon(20) = 1, m_Itemusuu > 0, and m_Itemusuu > picked. The last one now waits for an increase only, not any change. The second item wait gets its own fresh cap of 150 instead of sharing a counter. The existing asserts after each wait stay as they are. The helper should also be usable by other tests that poll in the same way, and those probably need a look.